The JavaScript interpreter crashes when a script calls a host or script function with a null argument. Passing null to a .NET method makes the lookup fail with a NullReferenceException. Checking whether an argument variable changed after a call also throws when the variable's current value is null. Separately, variables passed to a method are sometimes written back with the wrong values after the call. Null arguments should just work, and variables should get the values the call produced.

Several call paths build a list of argument types by calling GetType() on each argument value. This happens both in the loop over args.ArgumentValues and in the lambda that feeds targetType.GetMethod. A script null becomes a null object there, so GetType() throws before any method is resolved. I will map a null argument to typeof(object) so the lookup still runs. One limit stays: GetMethod only matches parameters that the argument types can be assigned to, so a null argument only finds overloads whose parameter in that slot is object. A null passed where the method expects string still will not resolve through this path, and that may need a later look.

After fxp.Evaluate, the write-back loop calls context.GetValue(argname).Equals(argArray[i]). If the variable currently holds null, that call throws. The static object.Equals(a, b) handles null on either side and otherwise falls back to the instance Equals, so behaviour for non-null values stays the same.

In the branch near the method invoke, variables that appear as arguments are rebound from argArray[i]. The values that reflect what the call did are probably in argumentValues, the array that is likely handed to Invoke and updated for ref/out parameters. Binding from argArray keeps the old values, so I will bind from argumentValues[i]. I should confirm that the two arrays have the same length and index alignment. Tests should cover three cases: calling a .NET method with a null argument, calling a script function whose argument variable holds null, and a method that changes a ref/out argument, which should show the new value in the script variable.